HiliteFormat makes every caller pass all nine arguments, even when only the text and highlight mode matter. Callers should be able to give just Arg and HiliteMode, with sensible defaults for the rest, as several other helpers in the module set now allow.

Today HiliteFormat requires Hilites, HtagFlag, Htags, HtagSelstart, Fontx, Fontsize and InsertBeforeAft on every call, so a plain formatting call has to build empty arrays and dummy variables just to satisfy the signature. Sibling helpers such as RtzFontx, RtfTabTable, RangeSql, FileSt and ConcordDbread are getting optional trailing parameters in the same pass, so HiliteFormat should follow the same pattern.

I make everything after HiliteMode Optional. The ByRef parameters stay ByRef: Hilites, Htags and HtagSelstart keep that and default to Nothing, Nothing and 0, so existing callers that read results back are unchanged. HtagFlag defaults to False, Fontx to EnumSettingsFonts.Standard, Fontsize to 0, and InsertBeforeAft to "". Because a Nothing array can now arrive when HtagFlag is False or highlighting is off, the body still needs checking so it never indexes Hilites or Htags without a guard. A test should call HiliteFormat with only Arg and HiliteMode and confirm it returns the same result as the old explicit-default call.